The CSS that word styles produce is wrong in two places. Font sizes come out as percentages when they should be point sizes, so a default word gets "12%" instead of "12pt". The vertical-align property is misspelled, so browsers ignore subscript and superscript. The rendered HTML should size text and shift sub- and superscripts correctly.

The cssStyle method builds a style string and includes only the properties that differ from the `differs` style, or all of them when `differs` is null. For font size it appends `this.fontSize` followed by "%". The test now expects "font-size: 12pt; " for a default DocumentWord, so fontSize probably holds a point value and the unit is what's wrong. I'll change the unit to "pt" rather than converting the number to a percentage, because that would mean guessing a base size. The vertical-align branch has the property name spelled "vertcal-align", so every value it emits is dropped. The value logic picks text-bottom for subscript, text-top for superscript and normal otherwise, and that can stay as it is.

The changes are two string literals. The diffing conditions stay untouched, so comparing two equal words should still give an empty string. The test should check the full default output for "font-size: 12pt; " and "vertical-align: normal; ", and should confirm that the diff against an identical word is still "".